Quick random join in the room list often does nothing. When a second page of rooms is stored, the random pick can land on that page and then join nothing. Even on the first page it sometimes misses every room. Random join should always enter one open room, whichever stored page it picks.

RandomAddRoom picks a page index x from MapRooms. It then walks the pages with a counter a and walks the rooms inside each page with a counter y, looking for the spot where x == a and y == b. There are two faults. First, y is declared once, outside the page loop, so it keeps counting across pages. On the second page it starts at the first page's room count, while b is drawn from 0 up to that page's own count, so the test cannot match there. Second, b is re-drawn for every room. Even on the right page, each room only matches by chance, and the whole loop can end with no match.

The fix is to reset y to zero at the start of each page and draw b once per page, before the inner loop. Then the chosen page always has exactly one room whose index matches, and the password branch runs as before. A test should store two pages of three open rooms and call RandomAddRoom many times. Every call should succeed, whichever page x lands on.